The service's resource class has no strongly typed accessors for a batch of message and label texts. These are the texts needed by the newer controls: the parameterisation error code, the generic control messages, the error detail for the SAMXREA consumption file, the F20 MCO checks, the charges-file checks, F7 check 12, and the CG error group with its labels (including the dialysis variants). Code that reports these controls cannot read the texts in a typed way. It should be able to get each text by a property named after its resource key, with the current culture applied.

The class is a strongly typed wrapper around a ResourceManager. Each member is a static getter that calls ResourceManager.GetString with a key and the class's resourceCulture. The last existing entry gets its key through a call to StringProtection.StringDecoder.Decode with a number. The purpose of that form is unclear, and I am leaving it as it is. None of the keys the new controls use has a getter, so every message they raise would have to be looked up by hand.

I am adding one public static string property per key, placed at the end of the class. Each property has the same name as its key and returns ResourceManager.GetString with that literal key and resourceCulture. The set covers CODE_ERREUR_PARAMETRIE, CONTROLE_0, CONTROLE_10 and CONTROLE_11, and CSV_DETAIL_ERREUR_F5_SAMXREA. It covers EB_MCO_F20_000201 through EB_MCO_F20_000211, and F7_C12. It covers the FCHARGES_C01 to C08 and C11 entries, FIC_CONSOCSAMXREA, SAMCONSOREA, GRP_ERR_CG000, and the LIB_CG labels with their _DIALYSE variants. The gaps are deliberate: there is no CONTROLE_1 to 9, no FCHARGES_C09 or C10, and no LIB_CG003 or 005, because I only add keys that callers need.

I am using plain literal keys rather than the numeric-helper form of the older entries. This matches the other resource classes that change alongside it, which all pass the key name directly to GetString, and a literal that equals the property name keeps the .resx and the accessor easy to check against each other. A plain string lookup, like the one the AramisBase COMMON Langue class offers through ObtenirString(key), was the other option the code suggests. I prefer typed properties here because a misspelled key becomes a compile error at the call site instead of a null at runtime. The properties are public. That is probably so that callers outside this assembly can reach them, but the visibility of the class itself and who the callers are still need a look.

On edge cases: GetString returns null when a key is missing from the .resx, so the property name and the key literal must match character for character. This matters most in long names such as the EB_MCO_F20 series and in the _DIALYSE variants. When resourceCulture is null, the lookup falls back to the thread's current UI culture, which the existing Culture setter relies on, so I leave that untouched. A satellite culture that lacks one of these entries falls back to the neutral resource. The neutral .resx therefore has to carry real text for every key.

Beyond this class, the matching .resx must gain an entry for each new key with its French text, or the getters return null. The control code that emits these messages then has to switch from any raw strings to the new properties. Other resource classes and the Langue helper change alongside this one, so I should check for keys that are meant to live in only one of them and avoid duplicates with diverging texts.

A test should go through every new property under the default culture and assert that each returns a non-null, non-empty string. That pins the key spelling against the .resx. A second check could compare each property name with its key by reflection, to catch a copy-paste where a getter points at a neighbouring key, such as FCHARGES_C07 returning the C08 text. Swapping resourceCulture to another culture and back should also show that the lookup honours it.